The Lemon Squeezy gateway caps payment, refund and already-refunded amounts by writing the same bare `(long)int.MaxValue` in several places. Nothing ties these checks to each other. If someone changes one and misses another, charges and refunds can quietly start to accept different limits. I want the upper bound on minor-unit amounts defined in one place and used by every check, so all the checks stay in step. The behaviour for valid amounts must not change. While in this file, drop the redundant namespace qualification on the mode parameter where it is not needed.

Right now the charge path checks `instruction.AmountMinor` against `(long)int.MaxValue`. The refund path makes the same comparison for `AmountMinor` and for `AlreadyRefundedMinor`. The comments explain the reason: amounts run from 1 up to a value that fits a 32-bit integer, and because both refund amounts are capped like the charge, their sum stays well inside a long. That sum argument only holds while all three checks use the same ceiling. At the moment that depends on three separate copies of a cast expression agreeing.

I plan to refer to a single named maximum, `LemonSqueezyAmounts.MaxMinor`, at all three sites. The checks stay `ThrowIfGreaterThan` with the same negative and zero rules, so the accepted range only stays the same if `MaxMinor` holds the same value as `(long)int.MaxValue`. I still need to confirm that. It also needs to be a long, so it matches the `long` overload in every call. I could have added a private constant inside the gateway. A separate holder seems better, because other Lemon Squeezy code, such as the API client or the order mapping, probably makes the same 32-bit assumption and can share the value. I'll check for other literal copies of the bound in the project and switch them over as well.

There is also a small tidy-up. `CreateClient` takes `Domain.Enums.LemonSqueezyMode`. I'll shorten that to `LemonSqueezyMode`, assuming the namespace is already imported or needs a using added. Tests should pin the boundaries. An amount equal to the maximum is accepted, and one above it throws `ArgumentOutOfRangeException`, for both the charge and the refund paths. Zero already refunded passes, and a negative value throws.